Styled buttons in the Studio UI do not update their look when their state changes. New text colour and font are written, but the button keeps drawing the old attributed title. Changing the button's Title has the same problem, so stale text can show. The button should always draw its current title with the current state's styling.

Today SetState writes the foreground colour and font into styledCell.TitleAttributes. The cached attributed title lives in a Lazy that is rebuilt only when InvalidateAttributedTitle is called, and nothing calls it there. The existing comment even says the old look sticks around. Setting Title also never invalidates that cache, so a title change draws the previous string. On top of that, Init assigns a new StyledButtonCell every time it runs. That probably throws away a cell, and its TitleAttributes, that was already set up, for example one coming from a nib or from a second Init call.

The fix goes where the staleness comes from. After SetState updates the attributes, I call InvalidateAttributedTitle on the cell and set NeedsDisplay so the view actually redraws. I also override Title to invalidate after base.Title is set. This is better than rebuilding the string eagerly on every draw, because the Lazy caching is kept. In Init, I replace the cell only when it is not already a StyledButtonCell. A test should check that after a state change the drawn attributed title carries the new colour and font, and that setting Title updates the rendered text.